The console command fills the splice report tables, but today it only prints their row counts. Users still can't see what the program's field splice design report (043) makes of those rows. It should also produce that report for girder 1, splice 1 and print it, so someone can confirm that 043 reads the filed rows correctly.

Right now the command runs the splice design into the database. It prints a row count for each of FlangeSpliceReport, FSCapacityCheck, FSGeometricConsiderations, WebSpliceReport, WSCapacityCheck and WSGeometricConsiderations, then uninitializes the CDF link. Row counts don't prove that 043 can read what was filed. 043 probably keys on section titles. That is why the template now files under "GEOMETRIC CONSIDERATIONS" and "DESIGN CHECK" instead of the language strings for dimensions and capacities. So after the counts, and before _UnInitializeCDFLink, I'll run the report itself. I create a SteelReports, point it at the same database, and give it the design code from the splice designer's CriteriaSpliceOnly. I set the export name to the database path without its extension, with type "txt". Then I call ShowFieldSpliceDesignReport(1, 1, true) and echo the text file to the console.

Printing the text file is simpler than pulling values out of the report objects, and the test can inspect console output it already captures. The test should assert lines from the geometric considerations and from the design checks, for example the bolt column count, plate height, outer plate net section yielding and web shear resistance. It also needs to delete the .txt file alongside the database.